The in-game music still keys off a "Classic" mode, but the modes are now Arcade and Challenge. Entering the HUD should play background track 1 in Arcade and track 4 in every other mode, matching how the finish screen and level reset treat Arcade.

In HandleOnMenuStateChanged, the HUDMenu case plays InGameBGSound1 (looping) when GameManager.Instance.Mode equals GameMode.Classic, and InGameBGSound4 otherwise. The mode that needs the special track is Arcade. FinishMenu is moving to Arcade for its BestScore versus BestChallengeScore choice. GameManager is moving to Arcade for the LevelsManager reset, which Challenge now skips. If Classic no longer exists in GameMode, this line probably stops compiling. If it still exists, Arcade players get the wrong track.

The fix is only to compare against GameMode.Arcade and to update the comment. I am not turning the branch around to test for Challenge, because "track 4 for anything that isn't Arcade" is the current rule and should keep covering any later mode. The FinishMenu case, which silences music, stays as it is. A test should enter HUDMenu in Arcade and check that InGameBGSound1 is the looping background. It should then do the same in Challenge and check for InGameBGSound4.